The flow and wrapper class generators log their per-field, per-pin and per-method progress by passing a bare 0 as the message level to AddMessage. Nobody reading the generator can tell what severity 0 means, and the output cannot be filtered or compared with the rest of the app messages. These routine progress notes should be logged at the named debug level instead of a magic number.

In the code-class-field generation, AddMessage is called with 0 as the first argument on both paths. One path handles prepared, non-single instances that get a getter/setter property. The other handles plain private fields initialised to null. The sibling generators for output pins, wrapper class fields, Initialize, Configure and wrapper input methods do the same. These messages narrate what is being generated, so they are clearly debug-level chatter. The literal 0 hides that. It is also fragile: if the level enumeration is ever reordered, or 0 is not actually its debug member, the messages quietly change severity.

I'll use AppMessages.Debug from DALVIZO.AppDesigner.Contracts.Enumerators and add that using directive to each generator file. I'm keeping the call sites and format strings exactly as they are. I'm not adding a wrapper helper, because the direct enum keeps each call readable. I still need to check that AddMessage accepts that enum type and not an int with an implicit cast. I also need to check whether Debug's underlying value equals 0. If it doesn't, filtered output will change for existing consumers, and that should be deliberate. The other generators not shown here should get the same treatment so no bare 0 remains. A test should assert that generating a flow class with a prepared field and a plain field records both messages at the Debug level with their unchanged text.